The balancing-settings dialog still refers to show-mode and workplace-selection enum members by names that no longer match the enum declarations, so the project does not build cleanly. The dialog should use the current member names, just as the other dialogs and views are being brought into line. Its behaviour per mode stays as it is: the window caption, the layout, which fields get filled, and the error message for an undefined workplace selection.

Right now the dialog switches on m_eMode with enumShowMode.MODE_PROCESS_BALANCING, MODE_PROCESSOR and MODE_USER, in both the data-init routine and the layout routine. It also checks enumWPSelection.WPS_UNDEF when it maps the stored workplace selection to the option buttons. Those names are stale. The enums probably declare SM_E5, SM_NEW, SM_READONLY and WPS_UNDEFINED, and the same cleanup is happening elsewhere, for example in dlgProjectSettings, which uses modS_HelperFunctions.enumShowMode.SM_*. I only rename references; I leave the enums alone. Renaming the members back or adding aliases would undo the cleanup in the other files.

The real risk is the mapping. A wrong pairing compiles fine and quietly swaps behaviour. I pair by meaning. The automatic-balancing mode ("Parameter for Automatic Balancing") becomes SM_E5. The new-planning mode ("Parameters for new planning") becomes SM_NEW. The user or view-only mode ("Planning-Parameter", with its fixed height) becomes SM_READONLY. In InitData the first two cases are empty, and VB does not fall through, so only the read-only case fills txtLine and txtProzessGraph. I keep that as it is. The WPS_UNDEFINED branch keeps showing the same "dlgBalancingSettings::InitData Error" box as the Case Else. I still need to search the project for any leftover references to the old names. A test should open the dialog once in each of the three modes and check the caption and the filled fields. It should also check that an undefined workplace selection still raises the error message.